The tests that click the tab control's new-tab button now break before any click happens. The helper cannot find the button's rectangle on UltraTabControl any more, so the new-tab tests need to find and click that button again.

ClickNewTabButton reads the non-public NewTabButtonRectangle property through reflection on typeof(UltraTabControl). It then takes the rectangle's midpoint and invokes Control.OnMouseDown there with a left click. The property now seems to be declared on UltraTabControlBase. That is probably so that other tab controls can share the new-tab button. Reflection with BindingFlags.NonPublic does not return private members that are declared on a base type. So GetProperty probably returns null, and the helper fails before it ever raises the mouse event.

The narrowest fix is to look the property up on the type that declares it, UltraTabControlBase. I keep the same flags and still pass the UltraTabControl instance to GetValue. The midpoint arithmetic and the OnMouseDown call stay as they are. Walking the type hierarchy would also work, but it hides where the property really lives, so I won't do that. I still need to check whether any other reflection helpers in the tests name this property on the derived type. The existing new-tab tests should then pass, which shows that the click lands on the button.